Saving this record with a voucher code (Gutschein) does not work correctly, because the statement gets one more value than it expects. It should save reliably, with the voucher in Zusatztext1 and Zusatztext2 and Bemerkung left empty, so voucher data is not lost.

After binding the Update timestamp, the command binds Zusatztext1 to the voucher code, or to DBNull when there is none. It then binds Zusatztext1 twice more with DBNull, and finally Bemerkung with DBNull. ODBC binds parameters by position, not by name, so the names only serve as labels here. What counts is how many values there are and their order. The SQL text probably has one placeholder each for Zusatztext1, Zusatztext2 and Bemerkung. If so, the command carries one value too many. Depending on the driver, the statement either fails or the trailing values land in the wrong columns. This is a copy-paste slip.

I am collapsing the two duplicate bindings into a single Zusatztext2 binding with DBNull. I am not renaming or reordering the other parameters. The voucher branch stays as it is. I still need to check the placeholder list in the query to confirm it has exactly this order and count. A test should insert with and without a Gutschein and check three things: ExecuteNonQuery reports a row, Zusatztext1 holds the voucher or NULL, and Zusatztext2 and Bemerkung are NULL.